The intraday downloads write a broken file when the delimiter is picked from the list in Settings > Intraday. That list offers names like COMMA and SPACE, and those words end up in each Google intraday row in place of the character. With the default settings, rows should come out as plain comma-separated values, and a delimiter typed by hand should keep working as it does today.

AppendColumnName builds a format string for each column: symbol, date, time, then the price and volume fields. After every placeholder it adds My.Settings.iDelimiter as it is. The settings list stores the names COMMA and SPACE, not the characters, so choosing either one writes the literal word between fields. The Yahoo one-minute header builder, BuildHeader, has the same flaw. I could change the stored setting values, but that would break settings users already have saved and would change what the list shows. So I'm adding one shared helper in the Helper module that maps COMMA to "," and SPACE to " ", and returns any other value unchanged. Both forms then call it in every branch, which keeps the mapping in one place.

Edge cases: a custom delimiter that happens to be exactly the word COMMA gets translated, and that seems acceptable. Other spots that read iDelimiter directly probably also need checking. A test should reset the intraday defaults, download one day of Google data, and check that every INFY.CSV row is fully comma-separated. The rows should carry an eight-digit date, an hh:mm:ss time and five numeric fields, and contain no delimiter names. To call that download from the settings tests, GoogleTests.Download has to become Friend.